The text lookup method tx in progAll is hard to read. Its third parameter, typee, is really the category of text that picks a block of rows in the language table. Its working variable, zap, is the CSV line being looked up. Neither name says this, so anyone adding dialogue or menu strings has to reverse-engineer the offsets. I want both renamed to say what they mean, with the doc comment and inline comments updated to match. Behaviour must stay exactly the same, including which rows are read and the dialogue positioning side effect.

Right now tx takes nb, upper and typee. It starts zap at nb and adds an offset based on typee: 1, 201, 501, 551, 701 or 750 for typee 1 to 6. Any other value adds nothing. It then reads CSVReader.DebugOutputGrid(this.language, zap - 1) and upper-cases the result when upper is 2. For typee 2 it also calls setDial(nb) so the dialogue box layout matches the line about to be read. The logic is fine. The names are the problem: "typee" looks like a typo dodging a keyword, and "zap" says nothing.

I'll rename typee to category and zap to csvLine. I'm keeping these names and not reworking the structure, for example with a lookup table of offsets or an enum for the categories. That would be a separate behavioural refactor and would risk changing the fallthrough case, where an unknown category reads row nb - 1. A pure rename keeps every offset, the setDial call and the zero-based subtraction exactly as they are. The summary and the inline comment that walks through "type 1 with nb 1 gives zap 2" need the new names too, or they will point at identifiers that no longer exist.

One thing to check before renaming is call sites. Positional calls like tx(5, 1, 2) are unaffected. Any caller using a named argument, typee: ..., would break. Per the scope, this file is the only one that changes. So I need to confirm, probably with a project-wide search, that no caller passes typee by name, and adjust if one does. The default value of 1 stays, so calls with one or two arguments are unaffected.

A test should pin down the row mapping for each category at the edges: category 1 nb 1 reads row 1, category 2 nb 5 reads row 205 and triggers setDial(5), and category 6 nb 1 reads row 750. It should also check that an unrecognised category reads row nb - 1 and that upper 2 upper-cases the text. Those results should be identical before and after the rename.